The monitor's native SolidWorks event handler cannot start unless the monitor's logger also happens to implement the handler's specific logger type. Usually it doesn't, so the monitor silently drops to polling even when native events would work. Native events should be used whenever SolidWorks supports them, whatever logger the monitor was given.

Right now the monitor builds NativeSolidWorksEventHandler by passing `_logger as ILogger<NativeSolidWorksEventHandler>`. When the supplied logger doesn't also implement that generic type, the cast gives null. The handler constructor throws ArgumentNullException on a null logger, and the surrounding catch treats that as "native events unavailable" and selects polling. The existing comments in both files describe this as the intended path, but it ties the event mechanism to the logger's concrete type. A perfectly usable COM connection gets ignored because of how logging was wired.

I'll keep the cast, since a logger that fits should still be used. When it doesn't fit, I'll fall back to NullLogger<NativeSolidWorksEventHandler>.Instance. That loses handler logs but keeps native events. I considered loosening the handler to accept a null logger, but its null check is a reasonable guard, so I'm leaving it in place. Other exceptions from the handler still reach the catch and still select polling. The comments in both files need rewording to match.

Tests should cover two cases:
- A plain non-generic logger still wires up the native handler and its event subscriptions.
- A fitting logger is passed through unchanged.